The VT emulator's state and methods carry misleading names. The cursor column is called "stack depth", the cursor row "nest level", tab stops "stack flags", and the CSI b and CSI Z handlers are named as if they did something else. This makes the cursor logic hard to read and maintain. Rename everything to say what it actually means, with no change in behaviour.

Right now a set of private alias properties on VtEmulator puts misleading names over the real fields. stackDepth wraps cursorLeftMargin, which is used as the cursor column. nestLevel wraps cursorTopMargin, used as the row. stackFlags wraps tabStops, escapeCharMode wraps printFromHost, echoToScreen wraps printLogging, and defaultAttribute returns host.config.screen.scrColor. There are also isPrinting, onPort, thisAttributes and xAPV. In this file, ProcessParams repeats the character held in attrForeground csiParams[0] times. That is CSI b, repeat last character. PopStack walks leftward until it reaches a set tab stop. That is CSI Z, cursor backward tab.

I'll rename ProcessParams to RepeatLastCharacter and PopStack to CursorBackwardTab. The attrForeground field becomes lastCharacter. I'll delete the alias properties and refer to the real fields at every use in the partial class files: the CSI E/F handlers, save and restore cursor, PrintCharacter, the line-start scrolling, ResetState and SetColumnMode. Keeping the aliases and only adding comments would leave two names for the same state, so I'd rather remove them. The unused ones probably also need a check before I delete them. Behaviour must not change. Tests should pin down that CSI b still repeats the last character and does nothing when lastCharacter is 0. They should also check that CSI Z stops at a tab stop or at column 0.